CreateSharedParameter does not actually bind the shared parameter to the chosen categories. It only attaches a copy to elements that already exist, so later elements and the document's parameter bindings miss it. It should bind to those categories, for either instances or types.

Right now CreateSharedParameter collects the integer ids of the non-null categories. It then walks every element in the document whose category matches and whose ElementType-ness agrees with isInstance. Any such element without a parameter of that name gets a new Parameter built from the definition. Nothing is recorded in doc.ParameterBindings, so an element created afterwards never gets the parameter. This also differs from CreateSharedParametersNew, which now inserts a binding through ParameterBindings. I'd rather have both paths use the same mechanism than keep patching elements one at a time.

So I build a CategorySet from the non-null categories and insert the definition with an InstanceBinding or TypeBinding, depending on isInstance. Null categories are still skipped. Two things need a look. I ignore the return value of Insert, so binding the same definition twice probably just returns false. I also pass no parameter group here.

A test should check three cases. With isInstance true, a wall instance gets the parameter but its wall type does not. An element of another category gets nothing. With isInstance false, only the type gets it.